The case-list window still offers a command that saves the Excel case registry to a file the user picks. Nobody needs that registry anymore, and the option only clutters the UI and invites confusion. Please drop this save-registry action from the view.

Right now the view model exposes SaveExcelRegistryCommand, a ParameterlessCommand wrapping SaveExcelRegistry. That method opens a SaveFileDialog filtered to .xls with the default name "реестр.xls". It writes the workbook from GenerateUselessExcelRegistry into the chosen file. The generator's own name already marks this output as useless. With the MO now loading the insurer's control results, sanctions included, straight into the database, this export has probably lost what little purpose it had. I remove the command property and the method together. Keeping one without the other makes no sense.

The XAML probably binds a button or menu item to SaveExcelRegistryCommand, and that binding needs a look. A leftover binding only fails quietly at runtime, not at compile time. I leave GenerateUselessExcelRegistry and schet alone for now, though I still need to check whether the generator has other callers before deciding its fate. A check should confirm the project builds and that the window opens with no binding errors in the output.